The support generation code still passes fill rules to the polygon Union, Intersect and Difference helpers through the old PolyFillType.ClipType enum. The clipping layer now expects Clipper2Lib's FillRule instead. Until every call site moves over, the support generator, bridge infill and FDM support code will not build against it, or they keep depending on a type the geometry layer no longer uses. Please move all these boolean operations to Clipper2Lib.FillRule. Each call must keep exactly the fill rule it uses today, so generated supports and bridges stay geometrically identical.

In this file every boolean polygon operation passes ClipType.NonZero as its last argument. The operations are PolygonOps.Intersect, Difference and Union, where PolygonOps aliases Geometry.Polygons.PolygonExtensions. ClipType comes from a using alias onto PolyFillType.ClipType. The calls cover the model mask built from the plate upward, the bridge area, the island and candidate computation, the bridge border, the final union with the fill polygon, the offset-model pass, and the pyramid and internal-offset clipping at the end. The enum is only a fill rule selector. Nothing here depends on it beyond that.

The need comes from the clipping layer. Those helpers now take Clipper2Lib.FillRule, so the old enum no longer fits their signatures. The fix here is mechanical: swap the type and keep each member name, so NonZero stays NonZero everywhere. FillRule also has an EvenOdd member, which the sibling SupportGenerator uses with pathBuilder.Execute, so the same name mapping works there. I am not reinterpreting any operation. Any call whose geometry looks surprising stays as it is apart from the fill rule type, because this task is only about the type.

I have two options. I could import Clipper2Lib wholesale, or write Clipper2Lib.FillRule.NonZero at every call as the BridgeInfill and FdmSupportGenerator files do. Here I replace the existing `using ClipType = ...` alias line with `using FillRule = Clipper2Lib.FillRule;`. That keeps the long call chains readable and limits the change to one identifier per call. It also avoids pulling in the rest of the Clipper2Lib namespace, whose types could probably collide with names this file already imports through LongGeometry, PolygonGeometry and the others. The alias names one type, so there is no ambiguity. The sibling SupportGenerator file uses the same alias form in place of `using PolyFillType;`, which keeps the two support files consistent.

Edge cases are few because semantics must not move. I need to make sure no call site casts the enum to or from an integer. If one did, a differing underlying value between the two enums would silently change the fill rule. That still needs a check across the project. I also need to make sure the PolygonExtensions overloads really take FillRule now and not a second overload that still accepts the old enum. If both remain, a missed call site would keep compiling against stale behaviour. Once the file is converted, the old alias goes away entirely so the compiler flags any leftover ClipType use in this file.

Other code has to change in step. That covers BridgeInfill's anchor and bridge-area clipping, FdmSupportGenerator's stack matching and model exclusion, supportBuilder.Execute and bottomBuilder.Execute, and the parallel difference pass. The SupportGenerator interface and fill path also change, and probably more callers in files I have not opened yet. Clipping.SettingsScope-based Execute calls must accept FillRule too, so that signature needs a look. A project-wide search for PolyFillType should come back empty before I finish.

For tests, I want a regression that runs support generation on a fixed model and compares per-layer support polygons before and after. It should cover the bridge path, pyramids, supportFromPlate and useModelOffset, and the results should match vertex for vertex. A small unit test should also pin that Union, Intersect and Difference with FillRule.NonZero and FillRule.EvenOdd give the expected regions for overlapping and self-intersecting inputs. That catches any mismatch between enum values at the clipping boundary.